Sending people and vehicles to access equipment has three faults. For a facial reader, the progress bar is reset to zero for every person, so it never shows progress. The send also crashes when a person's route is not among the routes known for that reader. For a UHF antenna, every vehicle is reported as failed even after a successful send, because the failure report runs unconditionally. That report also fills the person field with the vehicle's client code instead of the vehicle's own code. The progress bar should advance once per person. People without a matching route should be skipped instead of crashing the send. Vehicles should be reported as failed only when the connection to the antenna fails, and each failure report should carry the vehicle's own code.

In the facial reader routine, the loop over pPessoas sets pbItem.Properties.Maximum and resets pbItem.EditValue to 0 on every iteration, so the bar never advances. When pExclusao is false, the route is looked up in ListaRotas with FirstOrDefault and rota.NumeroRota is used right away. A person whose CodigoRota is not in that list therefore throws a null reference, and the rest of the batch is lost. I plan to set the maximum and zero the bar once before the loop, and then increment EditValue on each pass. When rota is null, I will simply continue: the person is skipped on this reader and the others still get sent. The comment that claims the route must exist is no longer true, so I will rewrite it.

In ControlIDAntenaUHF, the using block with ConexaoControlIDStandAPI already reports per-vehicle results. After that block, though, a second loop reports every vehicle with Sucesso = false. It runs every time, so every vehicle gets a duplicate failure entry. That trailing loop reads like a fallback for when the connection cannot be made, so the natural fix is to wrap the whole using block in a try. The failure loop then moves into the catch. Deleting the loop outright would leave a connection error with no per-vehicle feedback at all, which is worse. In the catch I will log with _negocios.GravarLogErro and Debug.Print, following the pattern I expect elsewhere in this form. I still need to check that Debug is imported in this file. I will reset pbItem.EditValue to 0 before counting through the failures so the bar does not go past its maximum.

The failure entry also sets CodigoPessoa = item.CodigoCliente. For a vehicle result it should be the vehicle's own code, item.Codigo. The success path inside the using block probably already uses Codigo, but that needs a look to keep both paths consistent.

Edge cases to cover:
- An exception that happens partway through the vehicle loop means some vehicles may already have been reported, and now all of them get reported as failed again. That is acceptable for now.
- An empty pPessoas gives a maximum of 0 and no increments.

Tests should check that:
- the facial reader bar ends at pPessoas.Count;
- a person with an unknown route is skipped and the others are still sent;
- a successful UHF send produces no failure entries;
- a connection failure produces exactly one failure per vehicle, carrying the vehicle's Codigo.